Errors raised from the PreProcess2 and PreProcess3 hooks in the viewcc view control are logged as "viewcc : PreProcess1()" with code ILBO0011. The message then blames the wrong stage, and support can't tell which preprocessing step failed. Each hook's error should carry its own stage label and code: ILBO0012 for PreProcess2 and ILBO0013 for PreProcess3.

Four catch blocks in this file pass the same label and code to FillMessageObject: "viewcc : PreProcess1()" and "ILBO0011". Two of them belong to the PreProcess2 hooks and two to the PreProcess3 hooks. This is probably copy-paste from the PreProcess1 block. The fix is to give each pair its own values: "PreProcess2()" with ILBO0012, and "PreProcess3()" with ILBO0013. The exception is still rethrown with the original message and inner exception, so callers behave exactly as before. Only the logged label and code change.

I could pull the label and code into shared constants. But every catch in this file writes its literals inline, so fixing the literals in place keeps things consistent and the change small. The ccvwcntrmain control has the same four mistaken catch blocks, plus doc comments that describe them. Those need the same correction, or the two controls will disagree. Before I pick ILBO0012 and ILBO0013, I still need to check that nothing else already uses those codes. A test should force an exception inside each PreProcess2 and PreProcess3 hook and confirm that the recorded message object carries the matching label and code.